The prop commands in Fight.Props send their MessageCenter notifications with bare numbers: 7u for the prop timer and 16u for the freeze start/end signal. A reader can't tell what 7 or 16 means without searching for listeners, and a typo or renumbering would break the link between sender and listener without any warning. These sends should refer to the same named message IDs the rest of the project is moving to. Runtime behaviour must not change: same IDs, same arguments, same true/false pairing for freeze.

The freeze command's start method does four things. It sets the target to EPlayerBlockState.Freezing, schedules Completed on a timer for Duration, and sends notification 7u with the player index and Duration, then 16u with true. Completed resets the block state to None, sends 16u with false, and removes the command from the container. The scale command and the speed command also send 7u with Duration. The speed command's first argument is _owner, not the target's index. The comment in Completed explains 16 only by its number.

The cause is plain magic numbers. The message-ID enum, MsgIDDefine, is already being used in other places in this same pass, for example HintManager's HintUI send. So I will cast (uint)MsgIDDefine.FightPropTimer and (uint)MsgIDDefine.FightPlayerFreeze at each call site. I won't add local constants in this file, because that would only create a second source of truth. The cast is needed because SendNotification takes a uint here, and the existing calls pass 7u and 16u. I will also reword the comment to name FightPlayerFreeze and keep the note that true and false are paired.

The key edge case is the numbering. FightPropTimer must equal 7 and FightPlayerFreeze must equal 16 in the enum, or the listeners will stop receiving these messages without any error. I still need to check the enum's values, and the listener side probably also registers with raw numbers, which should be converted the same way. A test should check that freezing sends FightPropTimer with Duration, then FightPlayerFreeze true at start and false on completion, all with the target's PlayerIndex. It should also check that the speed command still sends its timer with _owner.